Several test files repeat the same lambda that casts a device's interface settings to M81HostedSettings and sets the host M81 name and channel. Each copy can drift from the others. The tests should share one way of placing a module on an M81 channel.

Right now every test file that adds an M81 module writes its own callback. The callback casts CurrentInterfaceSettings to M81HostedSettings, then sets HostDeviceName and SelectedChannelName. Some copies also call an optional configure action afterward and some do not. One file defines a local On helper, another an inline lambda in Add, another a Module local function, and another goes through a Hosted helper. It is the same logic four times over. I will put one static factory in TestHost, which every test already reaches through TestHost.Start. It takes the host name, the channel and an optional extra configure, and returns an Action<DeviceSettings>.

The extra configure runs after the host and channel are set. That matches the existing copies, which set the host and channel before calling configure, so a caller's own setting still wins. Every call site then swaps its lambda for a call to the factory. That includes the one in Add that passes this.Driver.Name, and the AddModule that passes its m81 argument. The Hosted helper in that file stays, since other code may still use it. No behavior should change, so the existing M81 tests passing unchanged are the check.